Today the arena hands out nothing but random rounds when a player presses Arcade. Nobody gets a controlled first fight. The first campaign trial also drops players straight into combat with no instruction. What's wanted has two parts. First, Arcade should open with the arenas' authored rounds, in order, before random ones begin. Second, the first trial's emperor intro should teach the basics step by step: make a fist by holding the trigger, take up a weapon, then shoot an arrow at the emperor's head. New players should learn the controls before they are asked to fight.

In the scene-building code, the game controller gets its gate, its abandon lever, party-mode setups and the objectives label. Nothing assigns `game.levels`, so the controller has no authored rounds and Arcade always generates a random round. The `Emperor` builder adds one cutscene pair per trial, then patches Achilles' intro ("Cutscene_Champion2") by appending an inline `CutscenePart` with the Salute criteria. No other trial has an interactive intro, so the first trial shows only its description text.

For Arcade, the authored rounds come from a data method on `GameData`, `ArcadeLevels()`, which returns two `LevelSetupInfo`s. I'll assign the result to `game.levels` next to the other setup. The builder should only wire the rounds in; what the rounds contain stays with the rest of the level data, and the controller presumably already knows how to play `levels` in order and then fall back to random rounds. I still need to confirm that it moves past the end of the array cleanly and that a random round is never mistaken for an authored one.

For the tutorial, I'll find "Cutscene_Trial1"'s start cutscene and keep its first part, the trial description. After it come three talking parts: HoldTrigger, HoldWeapon and HitHead. Each part is built the same way as the salute part (Talk head action, empty audio clip name), so I'll pull that construction into a small `TutorialPart(text, criteria)` helper and use it for Achilles too. Copying the object initializer four times would invite drift. The HitHead step asks for an arrow, so Trial1 has to give the player a bow. That change belongs in the trial configuration, not here. I should also check that the `TutorialController` actually evaluates HoldTrigger, HoldWeapon and HitHead in this harness. The summary comment on `Emperor` should mention the tutorial as well.

One edge case: the lookup by name assumes a trial named "Trial1" exists. If it is renamed, `Find` returns null and building fails, which is the same risk the Achilles lookup already carries. Another: round tests that start Trial1 and expect to fight at once will now stall in the tutorial. Those tests should move to Trial2, which has no tutorial.

Tests should pin down four things. Pressing Arcade loads `levels[0]` as the current setup, with enemies holding sword and mace. Winning that round brings up the second authored round with axe, spear and sword, and nothing left queued. A third round is random, not one of `levels`, and winning it records no champion. Every run should also finish with no engine exceptions.